The file-list double-click handler in the main form first builds a throwaway DataGridViewRow and then overwrites it with the clicked row, under the vague name newDataRow. I want this tidied so it reads clearly, with no change in how a double-click loads the selected file.

Right now dataGridView_MAIN_Filelist_CellDoubleClick allocates a new DataGridViewRow and immediately replaces it with dataGridView_MAIN_Filelist.Rows[e.RowIndex]. The allocation is pointless. The name newDataRow also suggests a fresh row, when it is really the row the user clicked. I'll assign the indexed row directly to a variable called clickedRow and read the "_main_Full_Path" cell from it. This is part of a wider cleanup of redundant temporaries and misleading names across the project, so I'm keeping it to a straight rename plus dropping the dead allocation.

The behaviour has to stay exactly the same. The RowIndex > -1 guard still ignores header double-clicks. The grid is still disabled around LoadFilesFromListView so a second double-click can't start another load partway through, and it is re-enabled afterwards. global_File_selected still gets the full-path cell's string. A regression check would double-click a data row, confirm the expected path is selected and loaded, and confirm a header double-click does nothing.